The friend-keys list always builds its rows from one fixed friend-score prefab reference. Row creation needs to go through a single place that supplies the prefab. That way the list no longer relies on that one directly wired object and can draw on a different source when needed.

Right now the loop over Friends.ListFriendsKeys() calls NGUITools.AddChild with the friendScorePrefab field directly. It then pulls the FriendButton component, calls SetFriendInfo, adds the button to friendScores and bumps friendsCount. Every row depends on that one serialized reference. I want a single point that decides which prefab to use, so I'm swapping the field read for a call to GetFriendScorePrefab(). The rest of the loop body stays as it is. That beats sprinkling checks at each use site, and later sourcing changes touch only the helper.

The helper still needs a look. It should probably fall back to friendScorePrefab, and it must never return null, because AddChild followed by GetComponent<FriendButton> would then fail on the first friend. A test should pin down that each friend with keys still yields one FriendButton in friendScores with its FriendInfo set, and that friendsCount matches.